In AwardsPanel, the switch that maps an award index to its saved level has a stray extra semicolon after every return statement, for all nineteen awards. The code compiles, but each line leaves an empty statement after a return that can never be reached. This is noise that invites confusion, and it may trigger unreachable-code warnings. The method should read cleanly, with a single semicolon per return. Its behaviour must stay exactly the same: the same level for every index, and the same fallback for an index outside 0 to 18.

Right now the method switches on the award index from 0 to 18, and each case returns the matching SaveData.AwardNLevel property, from Award1Level through Award19Level. After each return sits a second semicolon, so every case holds a return followed by an empty statement. That empty statement can never run because the return has already left the method. C# accepts this, so the only harm is readability and possible unreachable-code warnings. It looks like a typo repeated across every case.

The fix is to drop the extra semicolon on each of the nineteen lines and leave everything else alone. That covers the case labels, the comments naming each award (Total Runs, Coin Collector and the rest), and the index-to-property mapping, which is off by one in its naming (case 0 maps to Award1Level). I considered folding the switch into an array lookup or a dictionary of level getters, but that would change the method's structure and the out-of-range handling. It is also more than this cleanup calls for, so I keep the switch. The code after the switch, commented as reached only for an index outside 0 to 18, stays untouched.

Nothing else needs to change, because behaviour is identical. A test, if one is wanted, should check two things. Each index from 0 to 18 should still return the corresponding SaveData award level. An index of -1 or 19 should still reach the existing fallback path. In practice, a clean compile with no new warnings is the main confirmation.